Tests that need the backend to serve extra files currently write them into the shared files folder next to the test binaries. Those files stay behind and can leak into other tests. Each test should get its own folder for served files, and that folder should be cleaned up afterwards.

Right now the VenueTest constructor starts BackendServer with no arguments. It creates a temporary subdirectory and only uses it as Application.persistentDataPath, and Dispose only resets the Engine. So when ContentPickerTellsUrlKindsApart needs the Drive and Slides targets or a padded big.pdf, it copies and writes them under AppContext.BaseDirectory/files. That folder is shared and is never cleaned. I'll make the temp folder a protected field, `data`, created once per test. It serves as the persistent data path and is handed to BackendServer.Start, so the backend also serves files from a files folder inside it. Dispose deletes the folder recursively. BackendServer.Start still needs a look to confirm it accepts this path and keeps serving the built-in files. Creating the folder in a field initializer means it exists before the constructor body runs.

A test should pin down two things. A file written to data/files under a host and path is served at that link. Nothing is left behind in the shared folder or the temp folder after the test.